On the secondary survey body diagram, a finding picked for a body part does not reliably end up on the chart, so the round trip has to be checked: the finding and its note should be saved and should come back when the survey opens again. The list of findings offered for a body part should leave out the skin findings. Opening the survey again should not fail while the lookups are set up a second time. Choosing TBSA or rule of nines should also work when the choice arrives before the window has loaded.

Right now the view has no handler that takes a finding picked in the body assessment panel and adds it to the current assessment's findings, or takes it off when it is picked again. The survey therefore probably never hears about the pick, and nothing reaches PR_EXAM. On the burn side, OnBurnAssessmentTypeChanged builds the burn regions the first time it is told about a type change and then shows the current view. The controller sets up BurnAssessmentTypeChanged only after the burn annotations are deserialized, which is after IsTotalBody and IsRuleOf9 are already set. In the survey controller, the "DAYS" lookup is put in with Add, and that probably throws when the lookups are loaded a second time.

In the view, the pick goes to the CurrentAssessment's list. With the pertinent-negative service applied, Present and NotPresent are set according to which list was used, and then OnBodyAssessmentSelection tells the survey. The burn regions are built in Window_Loaded next to the body, and a type change that arrives before then is only stored. I move the burn view model wiring ahead of the type assignment, which probably lets the first type change reach the view. I change "DAYS" to an indexer assignment so that a reload replaces the entry instead of failing. I keep all of this in the view and controller and do not add a new service, because the service already provides what is needed: the editable rows, SaveAssessment with table and sequence names, the getters, and the deletes by location.

Some edge cases need care. A finding already chosen and picked again is taken off, except under the pertinent-negative service when it comes from the other list, in which case it flips between present and not present. The "BODYASSESSMENT" filter has to leave out rows whose EXAM_AREA is 'S'. The note is saved separately in PR_EXAM_FINDINGS and keyed by EXAM_LOCATION_ID.

The test should seed two findings for location 1, one of which is a skin finding. It should assert that only Laceration is offered and that its Criteria is 1. It should save the exam and the "Scalp" note the way SaveBodyAssessmentDetails does and check that both saves return true. Then it should read them back, checking the display, location and note, and finally show that DeleteBodyAssessments and DeleteBodyFindings for location 1 leave both lists empty.